The browse tests still build several SQL statements by gluing ids and literal text straight into the query string. One example is the links_html row whose HTML holds a quoted meta description. Others are the extra links row, the per-test row counts, and the cover/movie xpath rows. Other tests have already moved to placeholder-based helpers, so these are inconsistent with them. They are also brittle whenever a value carries quotes or other characters that need escaping. I want these tests to pass every value as a parameter and to read counts through the same shared test helpers, with no change to what the tests assert.

In the browse tests, Crawled_Site already inserts links and links_xpath rows through TestDb.Insert with @p0, @p1 placeholders. The links_html row next to them still goes through Database.Db_Query. It concatenates link, site and an HTML string containing a doubled-quote meta tag into the statement, with only the HTML wrapped in single quotes. The same pattern shows up in the "none.html" insert, in the final count of links for the site, in the two cover/movie xpath rows, and in the Count lambda used by the empty/delete test. These work only because the current values happen to contain no single quote. A page name or URL with one would break the statement rather than the assertion.

The fix here is to route every one of these through parameters. For the inserts, TestDb.Insert is the natural fit. It takes the SQL plus a ParamArray, binds them as @p0, @p1 and so on, and returns the new id, which I can simply ignore where I don't need it. The INSERT … SELECT that copies site_id and xpath_id from sites_xpath can take its constant columns and its WHERE value as parameters too. So link, r(1) and r(0) become @p0, @p1 and @p2 in that order.

For reads I want a parameterised query that returns rows. I'm adding TestDb.Column, which opens its own connection, binds the values the same way, and returns the first column of each row as strings. That means a COUNT(*) comes back as a one-element array. The final assertion then compares against {"3"}, and the Count lambda takes element 0 and converts it with CInt. I could have added a dedicated integer-count helper. But one general "first column" reader also covers the crawl and project tests, which assert on ordered lists of CONCAT output. So one helper serves all of them. Since Insert and Column both need the same parameter binding, I'm pulling the command construction into a private Command function. The old Scalar wrapper just forwarded to Db_Get_Record_Single, so I'm dropping it. Anything still calling it needs a look and has to move to Column.

One thing can't be parameterised. The table name in the Count lambda is an identifier, not a value, so it stays concatenated. That is fine because the callers pass fixed table names from inside the test. Only site moves to @p0. The remaining Db_Reccount and Db_Get_Record_Single calls in these tests use fixed literals with no interpolated values, so I'm leaving them as they are. In the crawl tests the SUBSTRING offset becomes a parameter. The sites_xpath multi-row insert reuses @p0 twice, which works because the name just has to match one bound parameter.

The other test files change in the same spirit. CrawlTests moves its sites_xpath insert and its ordered CONCAT read to the helpers. ProjectTests' Saved lambda switches from Db_Get_Record with an inlined site id to Column with @p0. The site variable there is a string from Db_Get_Record_Single, and it binds as a string parameter, which MySQL should compare against the integer column without trouble.

What the tests should pin down is unchanged. Browse still lists, searches, sorts, limits and deletes, and leaves three links for the site. Content still shows the cover and movie rows. Empty keeps the project while Delete removes it. Column's ordering follows the query's ORDER BY, so the crawl and project list assertions keep their meaning. The one behavioural check on the helper itself is that a count returns as its string form, e.g. "3", and not a boxed integer.